The build wizard refers to the Windows Phone 8 platform by two different names, DevicePlatform.WindowsPhone in some places and DevicePlatform.WindowsPhone8 in others. The app store badges, the companion-app entries and the Windows Phone platform state should all use one consistent Windows Phone 8 platform value, so that selecting and matching the platform works the same everywhere.

In this file, three places name the Windows Phone platform as DevicePlatform.WindowsPhone. The first is the Windows Store AppStoreInfo badge entry. The other two are in the Platforms collections of the companion-app entries that use WindowsStoreCordovaAppUrl and AppBuilderAppImageUrl. Elsewhere, the package-path check compares against DevicePlatform.WindowsPhone8. The WP8 platform state view model is created from DevicePlatform.WindowsPhone. With the enum settling on a single member, DevicePlatform.WP8, every one of these references has to move to it. Otherwise the code either fails to compile or compares against a value that no longer matches.

I am renaming the references rather than adding aliases, because aliases would keep the two-name confusion alive. I still need to search the rest of the project for leftover WindowsPhone and WindowsPhone8 uses, including any serialized values or string lookups. A test should check that the wizard's WP8 entries are found when filtering by DevicePlatform.WP8. It should also check that a WP8 package whose path is already a URL is returned as-is.